The methods that turn stored text into the editor's component previews, and turn them back again, use local variables with names like str1, str2, str3, str4, format1, format2 and stringBuilder1. It is unclear what each one holds. That makes the preview markup hard to follow: which string is the tag name, which style goes on the outer element and which on the inner one, and which pieces make up the returned HTML. I want these locals to have names that say what they hold, with the generated HTML and the parse-back behaviour exactly as they are today.

Three methods are involved. The text-to-editor conversion walks regex matches and copies the text before each match, then the preview markup for the component, then the text after the last match. The reverse conversion walks the matches of the long div/span pattern in the same way. GetEwComponentWysiwygContent builds the preview itself. It picks a tag name (div for Block, span for Inline, or the existing element's lowercased tagName when it updates one). It builds an outer style and an inner style and adds a float rule to the outer style for Left or Right. It writes the opening tag with EwComponentGuid and ContentEditable='false', then the inner element with the caption, error text, content and the embedded comment. It returns the opening tag, the inner content and the closing tag joined together.

Nothing here is broken at runtime. The problem is readability. The name str1 means the gap text in one method and the tag name in another. format1 and format2 are not format strings in any useful sense; they are finished CSS declarations that get spliced into the Style attribute. str2, str3 and stringBuilder1 are the three parts of the return value, but only careful reading shows that. The comments already point out that the closing tag has to match the opening tag, and that only the inner part is written into an element being updated. Those rules are easier to check once the variables carry names like tagName, outerStyle, innerStyle, openingTag, innerHtml, closingTag and captionHtml. In the two loops, textBefore and textAfter say plainly which slice of aTextContent is copied.

I am doing a rename and nothing else. I could pull the repeated span-building blocks into helpers, or move the style strings into constants. But those change structure, and any slip in the markup would break the regex that parses previews back into component data. That regex depends on exact attribute names, the comment wrapper text and the matching closing tags. So every string literal, format call, argument list and branch stays exactly as it is. Only local identifiers change.

There are a few things to watch. The name innerHtml differs only in case from the innerHTML property on aComponentElementToUpdate. C# is case-sensitive, so there is no clash, but I have to assign innerHtml.ToString() to the property and not mix the two up. The return expression still concatenates via (object) on the builder, which calls its ToString. The closing tag local stays declared without an initializer and is assigned once after the comment is appended, so definite assignment is unchanged. I also need to confirm that none of the new names shadow a parameter or a field used in these methods. Each renamed local lives in its own method, so reusing textBefore and textAfter in both loops is fine.

No other code should need to change, because these are all method-local names. A search for the old names within the file should confirm that no comment still refers to them. The existing comments describe the renamed values in prose, not by variable name, so they remain accurate.

For testing, I want the output to stay byte-identical. A test should feed text with several inplace components (Block and Inline, with Left, Right and no float, and with one load failure) through the forward conversion and compare the result against output captured beforehand. It should also run the result back through the reverse conversion and check that the component data comes back unchanged. A separate case should update an existing element and check that its innerHTML and EwComponentGuid attribute are set as before, with the closing tag taken from that element's tag.